The technical toolbox code that builds a display and save name for each AFS file no longer fits the communications framework. The framework's file-type and log-file enums now use different member names, so this code refers to members that are gone, and the tool cannot build against the current framework. The file-name logic should work with the current enum names and keep handing out the same specific names as before, such as BleScratchRegister, DfuPackage, DfuPreservation, CookieJar and ExceptionTrace. Saved files and the list on screen should stay recognisable to users.

The naming method switches on FileTypeId and then, inside some cases, on FileId. For type 2 it maps a few ids to Ble-specific names. For type 8 it looks up a firmware metadata context whose Id equals the file id. For type 9 it uses the log id. Types C through 0x10 each map one or two fixed ids to fixed names. Anything without a specific name falls back to the type name, or to "LogFileId (FileTypeId)" when a log id is set. The cases still use the old members: Ble, PARAMETER, FailSafe, DFU_PACKAGE, DFU_PRESERVE, Diagnostics and ExceptionTrace, plus LogFileIds.Default as the "no log id" marker. None of these match the enums the framework now exposes.

I'm keeping the structure as it is and only moving each case onto its current member. Ble becomes Custom, PARAMETER becomes ContextData, FailSafe becomes FailsafeTest, DFU_PACKAGE becomes Package, DFU_PRESERVE becomes Script, Diagnostics becomes Cookie, ExceptionTrace becomes Trace, and Default becomes LogFileIds.Undefined. I could switch on raw numbers instead, but that would throw away the typed enums the rest of the toolbox uses. The numbers in the trailing comments (2, 8, 9, C, D, E, F, 0x10) are my check that each new member is the right one. I still need to look at the enum definitions and confirm those values really match, since the new names say little about the old meaning. The comment about 0x4545 should now name Package and Script, because it explains why the type is checked before the id.

One side effect matters. The fallback interpolates FileTypeId and LogFileId, so generic names and the saved file names built from them will now show the new enum names. For example, an unnamed type-2 file reads "Custom" rather than "Ble". The fixed string names stay the same. The same Default-to-Undefined swap is also needed in the file-list code, where the log id is preferred over the file number. Other toolbox code using these enums probably needs the same treatment.

A test should check these things:
- Each type and id pair returns its fixed name.
- 0x4545 gives DfuPackage under Package and DfuPreservation under Script.
- A log file with the Undefined log id falls back to the bare type name.
- A log file with any other log id returns that id's name.
- An unnamed file with a set log id gets the "LogFileId (FileTypeId)" form.